Two controller actions misbehave. The single-photo test action leaves its connection to the kiosk service open whenever the reply is anything other than "OK", so repeated tests leak sockets. The magic mirror update action fails the whole request if any branch has a missing or non-numeric MagicMirrorVersion, and it can flag branches belonging to other companies. Connections should always be released, bad versions should be skipped instead of crashing, and only the current company's branches should be updated.

In Test_SinglePhoto a TcpClient is created, a line is written, and Reader.ReadLine blocks for the reply. The client is closed only when the reply equals "OK". Any other reply, and any exception before that point, leaves the socket open. I'll put the client in a using block that covers the whole action, so it is disposed on every path, including the return of the Json result. The existing `if (s == "OK") tcpClient.Close()` can stay, because closing and then disposing is harmless. The comment has to say the connection now closes when the request ends. Reader and Writer wrap the same stream and are not disposed separately, which probably works out because disposing the client tears down the stream. A test should check that a non-"OK" reply still ends with the connection closed.

In the update loop, `double.Parse(v.MagicMirrorVersion)` throws on null or non-numeric input, and that aborts the request right after the task status has already been set to "Updating". I'll use double.TryParse with an out variable so those branches are skipped. I'll also filter on `v.CompanyCode == MyHelper.CompanyCode`, since mmBranches is probably not scoped to one company. I'll call ToList so the query runs once before the loop changes the branches. Tests should cover null, garbage, lower and equal versions, and a branch from another company.